The test suite builds its fake prefabs with helpers that every test class writes again. There is a child-object builder that one class calls through another test class, and a private-field setter that is rewritten under different names (Set, Inspector) with different reflection flags. These copies drift apart. One setter finds public fields and another does not, and test classes now depend on each other only to borrow a helper. I want one shared way to add a child component and to fill serialized fields, used the same way in every test. The tests themselves should still build and check exactly what they do today.

In this test class the child objects are made with LobbyApp.Child<T>, which makes a new GameObject, parents it under the given object and adds the component. Non-public inspector fields are filled by a private Set(object, string, object) that calls GetField with BindingFlags.Instance, NonPublic and Public and then SetValue. Other test classes do the same work in their own ways. InboxPromotionTests.Child is used from elsewhere. The slot-lines tests forward Child to CardHost.Child and have an Inspector setter. The lobby tests have their own Set that uses only Instance and NonPublic. So there are several copies of the same two operations, and the Set copies do not even agree on which fields they can reach.

The cause is that nothing shared exists, so each author copied the helper they needed, or borrowed it from whichever test class had one. I plan to put both operations in MelriRia.Example.FirstScene: Child<T> for the child component and Serialized for the field write. Then every test class imports the same pair. In this file that means adding using MelriRia.Example and using static MelriRia.Example.FirstScene. I call FirstScene.Child fully qualified wherever LobbyApp.Child appears today, and I replace each Set call with Serialized using the same arguments. I delete the local Set. The local Get<T> stays, because it is only a read and nothing else duplicates it here.

I could keep the helpers on LobbyApp and point everyone there. But LobbyApp is itself a test fixture. Making card, slot and promotion tests depend on it repeats the coupling I want to remove. A neutral home that all test files import keeps them independent. Keeping the names Child and Serialized, and keeping the argument order of the old setters, means each call site changes only its target. The constructed objects do not change.

The main risk is the reflection flags. This file's Set also searched Public fields, so some of the names passed here may be public members, for example the PandaTrailGUI buttons like homeButton or fields on PandaTrailTreasureChestScreen. I still need to look at how Serialized resolves fields. If it searches only NonPublic, like the lobby tests' old copy, then GetField returns null for a public field and the call throws instead of setting the value. I have to confirm that Serialized covers both, or at least every field used in this file. Enum values such as ePandaTrailNodeType, and arrays like the empty ParticleSystem array, go through SetValue the same way, so they should need no special handling. Serialized probably also has to handle the integer IDs the same way as before.

The other test classes change the same way. The file that defines LobbyApp loses its public Child<T> and its Set. The slot-lines tests drop their Child forwarder and Inspector, and unqualified Child there resolves through the static import. The promotion tests stop reaching into InboxPromotionTests for Child. Any remaining callers of LobbyApp.Child or InboxPromotionTests.Child in files I am not editing right now still need a sweep, or the build breaks. LobbyApp.LOBBY and LobbyApp.Start remain in use and stay where they are.

Nothing here should change what the tests check. The right confirmation is that the existing ones still pass: the challenge open screen, the panda trail chapters and nodes, the treasure chest screen and the leaderboard rows should be built as before. The strongest check is the trail tests, because they rely on fields set through reflection, such as nodeID, nodeType, chapterID, scrollComponent and lastChapterID. If Serialized fails to set any of these, the trail setup breaks visibly.